When a user creates a new sequence by typing its residues and then applies a global modification to it in the modifications dialog, for example Oxidation on M, pressing OK should accept the result. The modification should land on the right residue of the default chain, and the sequence's monoisotopic mass should rise by the modification's mass. This path needs a regression test so that typed sequences keep working with global modifications.

The path I want to cover starts with a freshly built PSetSequenceDefinition whose first chain sequence is set directly to "PEPTMIDEK", as if typed after New Sequence. That definition is handed to a GlobalModificationUIControl through a PSetReferences array, with a clone as the original set. The dialog's OK relies on IsCurrentSetValid, so the essential question is whether a modification applied through the Global tab on a typed sequence passes that check. It also matters that the stored position uses the default chain's name. I expect "A5", since M is the fifth residue, though I should confirm that "A" really is the default chain label. I also want the mass to go up by the oxidation delta once CalculateMassAndFormula runs again.

I drive the real controls instead of calling internal methods. I host the control in a shown Form, reach the private list views and the Apply button through WindowDriver.Field, select "Oxidation", select every amino-acid item whose text starts with "M:", and click Apply. This follows what a user does and catches wiring bugs between the lists and the definition. The test checks four things: IsCurrentSetValid returns true, exactly one PSetSequenceModification exists, its position is "A5", and the mass equals the unmodified mass plus 15.99491 to four decimal places. Using Single guards against the modification being applied twice or not at all.